When the payment code typed into txtCodFormaPago matches no payment term, the invoice form fails while computing the due date, because it reads a term that doesn't exist. An unknown code should simply leave the due date as it was, without an error.

Right now the handler calls USP_TFORMA_PAGO_CONSULTA with txtCodFormaPago.Text. If SqlError is set, it shows the error. Otherwise it goes straight to tblFormaPago[0].n_dias to decide whether dtpFvencimiento gets unchecked or moved forward from dtpFemision. An unrecognised code gives back an empty list without any SQL error, so indexing the first element throws. The existing comment already notes that the count is never checked.

The smallest fix is to make the else branch conditional on tblFormaPago.Count > 0. With no match, nothing happens and dtpFvencimiento keeps its current checked state and value. I'm choosing not to show a message or clear the date. Leaving the date alone fits the "left as it was" behaviour, and the code probably gets validated somewhere else. I also need to rewrite the comment so it matches the new behaviour. A test should enter a code that doesn't exist and check that nothing throws and the due date is unchanged. It should also check that a known code with n_dias == 0 still unchecks the due date.